In the trigger script, the color field that every computed trigger color starts from is named `opaqueColor`, yet its alpha is 0.15, so it is translucent. The name misleads anyone reading or tuning the color logic. The field should have a name that fits its role as the starting color the position-based shifts build on, and behavior must stay exactly the same.

The color field is declared as (1, 0, 0.5, 0.15). An alpha of 0.15 is far from opaque, so `opaqueColor` describes it wrongly. In the color calculation the field is only read. `newRed` takes its red channel directly. `newBlue` and `newGreen` take its blue and green channels and add the strictly largest of the absolute `xPos`, `yPos` and `zPos` values, or `zPos` when none is strictly largest, half of it for blue and all of it for green. The field works as a base that gets offset, so `baseColor` names its role. I would rather rename than change the value, because the translucency is probably intended for how the trigger looks.

The field is private by default, so the rename should not reach other scripts, and a private field that isn't serialized has no inspector value to lose. It is worth checking that nothing reflects on the name. Every read in the red, blue and green branches has to switch to the new name, including all three branches of the if/else chain. A check only needs to confirm that the resulting `myColor` channels are the same as before for a few positions, including ties where no axis is strictly largest and the else branch runs.